The dust view asset for the camera is an empty shell. An entity built from it gets no dust component and no marker that the dust init code can find. Dust never shows on the camera's view, while fog needs the same wiring. Make the asset produce a usable dust view entity.

Today DustViewAsset derives from EntityComponentDataAssetBase but overrides nothing. The base's defaults decide what its entity carries, and that probably leaves it without a Dust component. It certainly gets no tag that DustInitSystem can query for. So the dust init and update path has nothing to bind its VFXControl to. FogViewAsset gets the same treatment, and a new CameraFXView tag struct marks the camera's FX view entity. I mirror that exactly. GetTypes yields Dust and CameraFXView, and SetComponentData writes Dust.Default. That way the entity starts with sensible values rather than a zeroed struct.

A dedicated dust-only tag is an option, but CameraFXView is already the shared marker, so one tag is simpler. Systems then tell dust from fog by which component sits beside it. DustInitSystem still needs a look to confirm it queries Dust together with CameraFXView. I also need to check that Dust.Default exists. A test should build an entity from the asset and check that it has both components and that Dust equals Dust.Default.